A brand-new player should be able to finish the whole tutorial using only what the game hands out at the start: the free box plus the starting backpack. Both halves of the A/B test need to work, including group 0, which also builds the boat for the island quests. Today the end-to-end tutorial test can't show this. It quietly adds any missing recipe ingredients to the backpack, and it only covers whichever group happens to be drawn on that run. The starting backpack should be sized so every tutorial recipe is affordable, and both groups should be checked on every run.

The tutorial test currently lets the scene pick its own save folder and reads it back from game.SaveFolder. It then crafts each quest item through DataJobTests.Craft, which puts whatever a recipe needs beyond the box and the starting backpack into the backpack. Afterwards it reads AbTestManager.Group to decide whether to walk the island branch (Tutorial33, the boat, Tutorial35_NewIsland). Together these hide two gaps. The top-up means nothing proves the start kit pays for ThatchFoundation, WoodenSpear, Fishingrod, Campfire, RainCatcher and, in group 0, the Boat. And because the group is whatever the first start draws, a single run covers only one branch, so a shortfall in the other can go unnoticed.

I'm enlarging the starting backpack to Plank 13, Thatch 4 and Rope 3. Inside the test, the crafting calls go through a local Craft that only presses through the UI and adds nothing, so running short makes the test fail. I'm keeping DataJobTests.Craft as it is, because other tests rely on its top-up and don't care about the kit.

To reach both groups I'm turning the fact into a theory over 0 and 1. The group is drawn on first start, so I have to fix it before the scene exists. I'll create a fresh folder under the temp path, named with a Guid so runs don't collide, and write a PlayerPrefs.json holding "AbTest.Group" before constructing GameScene(folder). This reuses the constructor that takes a folder rather than adding a new hook into AbTestManager. I'm keeping the existing folder variable, because the later part of the test probably reopens the save from it. One thing I'm unsure of is whether a preset key is really honoured rather than redrawn. So the test asserts that AbTestManager.Group equals the parameter before branching on it, and then derives the island branch from the parameter.

The bigger kit shifts numbers elsewhere. Rope counts after AddItem, after a reload, after a restart and after a journey all go up by three. The restart test now expects the backpack back at Plank 13, Thatch 4, Rope 3, and only the extra Rope beyond that is lost. The journey reward ranges move up by 3 ropes and 8 planks. One island test needs a Fishingrod crafted first to use up two of the three ropes. That is probably because its conditions view would otherwise see enough rope where it expects too little, and I should confirm that when I touch it.

The test should pin down several things. The preset group is the one in effect. Each quest from Tutorial01 onward starts after the matching action. Every craft succeeds from the box and the kit alone in both groups, including the boat in group 0. The tutorial reaches its end exactly once. The hint and started-quest lists the test already collects stay the record of that.